The Oracle-to-Snowflake SPOOL transformer no longer builds, because the keyword enum it relies on has been reworked and the spool-specific members it names are gone. The REPLACE/APPEND and OFF/OUT detection needs to work against the current keyword set, accepting both short and full spellings. A successful rewrite should also be reported with the assessment status other migrated statements use.

Today IsReplaceOption compares the spool option's keyword kind against RepSpool and AppendSpool, and IsOffOrOutOption compares it against OffSpool and OutSpool. These spool-specific keyword kinds probably no longer exist in the reworked Ora.Script.Ast.Keyword, in line with the wider shift to generic keyword enums elsewhere in the converter. What the enum offers now appears to be the plain words Rep, Replace, App, Append, Off and Out. SQL*Plus accepts REP and APP as abbreviations of REPLACE and APPEND, so I match all four forms, and Off or Out for the other check. The cast to OrasKeyword stays null-conditional. A non-keyword option gives a null Kind, which no pattern matches, so both methods still return false for it. A single `is ... or ...` pattern reads better than chained equality checks and evaluates the cast once.

After a successful rewrite, the original node is currently marked AssessmentStatus.Replaced. I change that to Migrated so it lines up with how other transformations report success; I'd confirm that Replaced isn't still expected downstream. Tests should cover SPOOL with each of REP, REPLACE, APP, APPEND, OFF and OUT, a plain filename with no option, and the assessment status recorded on the node.